There is no end-to-end check that an abyss run records its progress. The abyss's boss floors each end at a checkpoint, and passing one should store the next floor as the player's highest checkpoint so it survives a save. Today nothing plays through this. A regression here would silently cost players their deepest reached floor. We want a seeded, played-through test: open the postgame, enter the abyss with a capable hero, get past the first checkpoint, leave, save, and confirm the save file holds the new highest floor with no exceptions logged.

The dungeon-run test class already has a private helper, NewGameOnTheWorldMap. It seeds GAME_SEED to 11, builds the storehouse, skips tutorials and lands on the world map. Other test classes need the same starting point, for example a quest test that clears the first dungeon by play. So I'll make the helper internal instead of copying its setup.

For the abyss test I want the shortest honest route. The postgame opens once the last boss is cleared, so I'll call DungeonManager.ClearDungeon("bossDungeon10") rather than play the whole campaign. A fresh hero won't survive the first abyss floor, so I'll raise the first roster character to level 60 in handtohand, dodge, lightarmor, redmagic and block, then call UpdateStats. The menu path is:
- go to DungeonSelectMenu
- press ButtonViewPostgame
- press DungeonSelectButton#7, which I take to be the abyss entry
- skip the tutorial and enter

The run length isn't fixed, so I'll poll in two-second steps while SaveFile.Instance.highestAbyssFloor is still 1. I'll cap it at 100 iterations so a stuck run fails the test instead of hanging.

Then I quit through the DungeoningMenu quit panel, end the dungeon, exit the results screen and save from OverviewPanel. The in-memory field alone isn't enough; the point is that the value reaches disk. So I'll read SaveFile1.es3 from GameRun.DataDir and assert it contains highestabyssfloor="2". The ES3 text is escaped, hence the escaped quotes in the expected string. I'll also assert ConsolePlayer.ExceptionCount is zero, as the neighbouring test does.

One edge case is the loop ending at its cap without passing the checkpoint. The file assertion then fails clearly, which is what I want. Whether the boss floor reliably appears depends on its events never being hidden. That probably deserves its own rules test.